The resolution-change toasts in SystemResolutionManager still pass the old `ProgressToast.ToastType.ToastType_2sec` argument to `ShowToastMessage`. That no longer matches how the toast system classifies messages. Both resolution notices should show as the green confirmation toast, and the file should build against the current toast API.

When the resolution changes, the code picks one of two strings. If `currentStep==1` and `bLockFPS` is false, it formats string 498; otherwise it formats string 499. Either way it adds `currentWidth` and `currentHeight` and calls `ProgressManager.instance.ShowToastMessage` with `ProgressToast.ToastType.ToastType_2sec`. That enum describes a duration. The toast call probably now takes a visual category through `ProgressToastMessageType`, so these call sites are stale. Both messages confirm a resolution setting, so `ProgressToastMessageType.Green` fits both.

I keep the branch condition, the string IDs and the formatting as they are, and change only the second argument in both branches. I still need to check that `Green` exists, and whether the two-second duration now comes from the message type or is lost. A test should confirm that each branch shows a green toast containing the formatted width and height.